Three Enter-key handlers in this page's code-behind each store the event source in a local named `focuse`. It reads like a typo, and the same misspelling shows up three times in one file, so it is noticeable to anyone reading the code. The locals should get a clear, correctly spelled name that says what they hold. Enter, and Shift with Enter, should keep moving focus exactly as they do now. The goal is only code that is easier to read and search, in line with similar spelling cleanups elsewhere in the codebase.

Each of the three key handlers checks for `Key.Return` or `Key.Enter`. It casts `e.Source` to `FrameworkElement` into a local called `focuse`, and if that is not null it picks `FocusNavigationDirection.Previous` when any Shift modifier is held and `Next` otherwise. Then it calls `MoveFocus` with a `TraversalRequest` and marks the event handled. The only trouble is the name. `focuse` looks misspelled, and it also hides the fact that the variable is the element focus is leaving. I'll rename it to `focusedElement` in all three places. The same kind of fix is happening elsewhere, for example `iconDecorder` and `currenUri` in another file.

I could pull the three nearly identical blocks into one shared helper, since the repetition is plain to see. I'm choosing not to. That would change structure and not just naming, and a simple rename is far easier to review and has no behavioural risk. Folding them together can be a separate step if someone wants it. Each local is scoped to its own `if` block, so the new name cannot clash with anything else in the handlers. The declaration, the null check and the `MoveFocus` call in each block must all change, or the code will not compile.

Behaviour should stay exactly the same: the same cast, the same null check, the same Shift test and the same `e.Handled = true`. A test, or a quick manual check, should confirm three things. Enter moves focus forward. Shift with Enter moves it back. A non-`FrameworkElement` source leaves the event unhandled. The build itself will catch any reference I miss.